The checkbox state enum, eCheckState, is referred to by several different pairs of member names across the part serializers and dialog handlers: Clicked/NotClicked in the message display code, Enabled/Disabled in message switching, Checked/Unchecked in the selector switch, and STATE_ON/STATE_OFF in the format dialog. Readers cannot tell whether these are the same states, and the code has to settle on one. Every on/off flag in the message display serializer should use the project's single naming for checked and unchecked. Serialized bytes and on-screen behaviour must not change.

The message display serializer moves a handful of on/off settings between the CDC object and actionDataRangeStruct. On load it sets UseTextBrowser from switchLanguage == 1. It sets VerticalWriting, Scroll and StartScroll from bits 0, 1 and 2 of the direction byte, and AlignTextDependingOnLengthOfVariableMessage from bit 0 of option. Each is stored as eCheckState.Clicked or eCheckState.NotClicked. On save it reverses this by comparing against Clicked. Later it blanks sMessage when the text browser is in use, takes the measurement path when UseTextBrowser is NotClicked, and passes VerticalWriting == Clicked as the vertical flag for both bitmap and outline font sizing.

The problem is naming, not logic. The other serializers and the format dialog use different names for what are plainly the same two states: Enabled/Disabled, Checked/Unchecked, STATE_ON/STATE_OFF. The enum is being settled on E_CHECKED and E_UNCHECKED, and every file has to follow. Otherwise the names that go away stop compiling, or, if they were kept as synonyms, the inconsistency stays. I am not keeping the old names as aliases. That would hide the problem rather than fix it, and a new reader would still wonder whether Clicked and Checked mean different things.

Here the work is a one-for-one swap: Clicked becomes E_CHECKED and NotClicked becomes E_UNCHECKED, everywhere the file touches the enum. I keep every ternary and comparison exactly as it is, including the reversed operand order in the VerticalWriting check and the UseTextBrowser measurement check, and the SetBitAtPosition call for bit 2. That way nothing about the bit layout moves. The explicit mapping from switchLanguage and the direction and option bits means this file does not depend on the enum's numeric values.

The selector switch is different. It casts switchLanguage directly to eCheckState and UseTextBrowser back to a byte. So the renamed members probably need to keep their numeric values, unchecked as 0 and checked as 1, and that needs a check where the enum is declared. The measurement branch here tests for E_UNCHECKED, while the blanking of sMessage tests for E_CHECKED. If any other value could reach UseTextBrowser, both would be skipped. That is how it behaves today, and the rename does not change it.

Besides this file, the same substitution has to happen in the message switching serializer, the selector switch serializer, and the dialog handler that sets defaults for ONLY_VARIABLEMESSAGE mode. Scroll is off there, and StartScroll and text alignment are on. A disabled start-scroll checkbox counts as on. Other files probably reference the old names too, and the compiler will point them out once the enum carries only the new names. GetCheckedStatusofCheckboxControl presumably returns eCheckState as well and may need the same treatment.

A test should pin down round trips through this serializer. Load a struct with each combination of the three direction bits, option bit 0, and switchLanguage 0 and 1. Check that VerticalWriting, Scroll, StartScroll, AlignTextDependingOnLengthOfVariableMessage and UseTextBrowser come out as E_CHECKED or E_UNCHECKED as expected, then save and compare the bytes. It should also confirm that with the text browser on the stored message is empty, and with it off the inline text is still measured, honouring vertical writing.